The boom length limits in the teach-in screen are always converted to imperial, even when the user works in metric. Metric users then get bounds that don't match the meter label and format shown. The minimum and maximum should follow the user's chosen units system.

Right now the constructor picks `DataType` and `DataStringFormat` from `unitsSystem`: meters with "0.00", or inches with "N0". But `MinBoomLength` and `MaxBoomLength` always call `UnitsConverter.Convert(1500 / 7000, metric, imperial, true)`. For a metric user, the bounds come out in inches while the value is labelled and formatted in meters, so the slider range is wrong.

I don't want to branch on `unitsSystem` here. Instead, the conversion target should resolve to the user's configured system, which is probably what `Convert` can do with a default target. The same hardcoded-imperial pattern shows up in the boom text, the viewer scale and the loop dimensions, while the loop limitations hardcode a metric target, so those call sites need the same treatment to stay consistent. `BoomLengthStep` already comes from `GetUnitsStep` and may need a look too.

A test should fix the bounds in both units systems and check they are in the same unit as `DataType`. For a metric user, that means the bounds must not be the inch values.